Several small helpers in the MVC designer code put a value into a local variable only to return it on the next line. This adds noise for anyone reading or reviewing the file. Simplify these helpers so they return their results directly, keeping their behavior exactly as it is.

Three methods follow the same pattern. The request-reading helper decodes the body and unpacks it with StiGZipHelper.Unpack into data2, then returns data2. The version helper builds a formatted string into label from the StiReport assembly version and the fixed "3 April 2012" text, then returns label. GetLocalizationName stores GetRequestData(request) in localizationName and returns it. None of these locals is reused, logged or examined, so returning the expression directly reads more cleanly and changes nothing.

I am leaving everything else in place: the stream rewind, BinaryRead with ContentLength, the content-encoding decode, and the format string with its arguments all stay as they are. I am deliberately not folding GetLocalizationName into its callers or dropping it, because it is public and other code probably depends on it. There is no new behavior to test. Existing tests of request decoding and of the version label should pass unchanged, so the check is that the output is identical before and after.